In IButtonListenerProxy, some local and parameter names are vague or read oddly. HasMethod takes a parameter called just "s", and Equals calls its cast result "otherInfo". The other proxy wrappers are getting descriptive, consistent names, so this class should match them. Behaviour must stay exactly the same.

Equals casts obj to IButtonListenerProxy into a local named otherInfo, and that local is used only for the null check. After the check, the code casts obj again and compares swigCPtr.Handle. The name "Info" suggests some metadata object that doesn't exist, so I'm renaming it to other. HasMethod walks the reflected methods and compares method.Name with a parameter called s. Renaming it to methodName says what it holds. The sibling proxies are getting the same kind of tidy-up, renaming target to handle for GCHandle locals and tmp to cPtr for native pointers, so this keeps the wrappers consistent.

This is a rename only. HasMethod is private, so no outside caller binds to the parameter name. Still, I'll check there are no named-argument calls inside the class. I'm leaving the double cast in Equals alone even though it could reuse the local, so behaviour can't change. Nothing new needs testing. The existing equality and director-override checks should pass unchanged.